The update-timestamp property is misspelled "Akualisiert" throughout the public API: in the interfaces, the timestamp base class, the cache logic, the tests and the example. Users must type the typo. It should be spelled "Aktualisiert" everywhere, with no change in behaviour.

In the cache-merge code, a cached entry is replaced when its `Akualisiert` is null, or when it is older than the incoming value's `Akualisiert`, falling back to `Erstellt`. The logic is fine. The problem is only the misspelled name, which comes from `ITimestamps_CU` and `ICacher` and from the property on the timestamp base class that maps to JSON "updatedAt". Because the name is part of the public surface, I rename it at its declarations rather than adding a correctly spelled alias. An alias would leave two names for one value. The JSON attribute keeps "updatedAt", so what goes over the wire stays the same.

The comparisons in both places here must keep exactly the same form: a null check, then `<` against `Aktualisiert ?? Erstellt`. Every consumer has to move to the new name, including `UpdateTimestamps`, the product test that asserts it is not null after saving, and the example's console output. The rest of the project probably has more uses, so I'll search for the old name. The existing tests should still pass once renamed, which shows the rename left the caching behaviour alone.